Tests that stop the game server partway through, in the daily challenge and puzzle suites, are flaky. A request still in flight when the server stops gets an empty success reply rather than a failure. Those tests should pass reliably and truly exercise the offline path.

Right now these tests call server.Stop() directly. In the daily challenge tests that happens just after tapping the email button, and again partway through a round after a couple of words. The client may still be waiting on a request at that moment. The stopping listener answers the requests it holds with an empty 200, not a dropped connection. The game then reads that as a valid but blank reply, and what happens next depends on timing. Instead of a clean disconnect, the test may never see the disconnect panel or the wrong colour.

The fix is to drain in-flight requests with Engine.WaitRequests() before stopping. I'll put that in one protected StopServer() on GameTest so every suite uses it. The puzzle tests stop the server the same way, so they change too. Any remaining direct server.Stop() calls elsewhere still need a look.